When a Codex rollout file on a remote host gains more lines between polls than one tick may read or emit, the extra lines are silently lost and never reach the client. Every line of a session should eventually be delivered, with backlogs spread over later ticks. Large or fast-growing sessions should not drop events just because one poll had too much to hand over.

In the Reader's poll loop, each complete line is taken from the buffer and `lines` is incremented. If `lines>MAX_LINES` or `len(output)>=MAX_OUTPUT_LINES`, the code just does `continue`. The read still consumes those bytes, so the saved offset moves past them, and the next tick starts after lines that were never parsed. The cap was meant to limit work per tick, but in effect it drops data. Skipping lines this way cannot work, so I'll check the caps before the line is accepted. When either cap is hit, I'll strip the piece back off `state['buffer']`, set `state['offset']` back to where that piece began, and break. The offset is `read_start+consumed-len(piece)-1`, where the extra one probably accounts for the line terminator. Any partial prefix already in the buffer has to stay. The check must also run before `lines+=1`, so the count matches the lines actually handled.

The test should use a real temporary Codex home with a session_meta header followed by 300 event lines. It loads the reader script into python3 without calling `run()`, then polls four times. The total must come to 301, the header envelope plus all 300 lines. The test comment expects at most 128 lines per tick, so a correct reader needs three productive ticks, and the fourth poll must not add anything or repeat lines.